The quick-adjust form and the manual-adjust sequence drive the servo with bare numbers: 2, 3 and 4 for jog rotation and stop, and 2560 and 512 as control words. Anyone reading or changing this code has to remember what each number means, and the same values are repeated in more than one file. Local names such as `flag` and `c` hide their purpose, and `InitFormShow` is wrapped in a null check and a try/catch that do nothing. Please make these commands and names self-explanatory, with no change in what is sent to the drive or how the form behaves.

Today the jog buttons call `TuningConfiguration.MotorRotation` with literal codes. Pressing reverse sends 3, pressing forward sends 2, and `btnForward_MouseUp`, which per its comment also handles reverse's MouseUp, stops the timer and sends 4. The disable path calls `InchMotion(_slaveAdd, 2560)`. The manual-adjust sequence in another file sends 2560 as the return command and 512 as the high-speed tuning start, and its Chinese comments are the only place that says what they mean. A reader of the form code gets no such help.

I plan to route every one of these through named members of an enumeration, cast to int at the call site: `Val.AntiClockwise`, `Val.Clockwise`, `Val.MotorStop`, `Val.CleanupStatus` and `Val.StartInch`. A cast keeps the `MotorRotation` and `InchMotion` signatures as they are, so nothing else in `TuningConfiguration` has to move. The alternative the code suggests is private constants in each class. That would put 2560 in two places again and let them drift apart, so one shared set of names is better. The risk is a wrong value. I have to check each member against the literal it replaces: 3, 2, 4, 2560 and 512. A mismatch would silently send a different command to the drive. The `InchMotion(_slaveAdd, 1)` clear and the `EnableMode`/`OldInchModel` arguments are not in scope, so I will leave them alone.

In the travel-configuration handler, `flag` holds the result of `IsLaterVersion("364F")` and decides two things. It decides whether `SetInterialTrip` runs, and its negation goes to `ChangeEnabledState`. Calling it `writesInertiaTrip` makes that second use readable: the enable state is reported false exactly when the trip is written. `c` becomes `turns`. The value still reaches `WriteCircle` as a double and the message as the decimal. The `(int)` cast into `SetTurnsDirection` stays, so its truncation, which the comment already describes, does not change.

`InitFormShow` declares `method` as null and then tests it for null. That test is always true, so the delegate is always built. The surrounding try/catch only rethrows, which adds nothing. I will move the `IsHandleCreated` early return to the top, build the delegate directly and call `this.Invoke`. The order of the control resets and the trackbar values (max 100, min 0, value 50) stays the same. So does the blocking `Invoke`, which the doc comment mentions. Any exception from `Invoke` still reaches the caller, as it does now.

One edge case is the shared MouseUp handler. Renaming the stop code must not change the fact that releasing either button sends the stop. I will update the doc comment, which today says "sends code 4", so it names the stop command instead. Another is the manual-adjust sequence in the other file. Its early returns on failed waits must stay in place around the renamed constants, so only the argument expressions change there.

A test should pin down the exact integers reaching `MotorRotation` for press-reverse, press-forward and release (3, 2, 4). It should also check `InchMotion` receiving 2560 on disable and 2560 then 512 in the manual sequence. The two outcomes of the version check need covering: when it holds, the trip is written and false is reported, and otherwise true is reported without a write. Finally, `InitFormShow` should do nothing before the handle exists and should reset the controls after it does.